Two test suites, the auditory detection tests and the questionnaire game tests, each build their own answer button by hand with the same click-to-dispatcher wiring, and the two copies have already drifted apart. I want one shared way to build a scene's answer button that both suites use, so the wiring stays consistent.

The auditory detection tests create an inactive child of the canvas. They add a Button with an Image as its target graphic and an EventDispatcher. Its NotifyMouseClicked becomes a persistent onClick listener through UnityEventTools, and the trial object's fields are set before the button is activated. The questionnaire tests do the same wiring, but the button stays active, the Image is added before the Button, and targetGraphic is never assigned. That drift is the reason to pull the common part into the shared scene-builder class next to SceneObjects.Child.

The helper returns the Button inactive, so each caller adds its item component and sets its serialized fields before Awake/OnEnable runs, then activates it. Both callers therefore need an explicit SetActive(true), including the questionnaire one, which never had it. The helper needs the UnityEngine.UI and UnityEditor.Events imports, and the test files can probably drop their UnityEditor.Events import. Tests should still find that a click on each button reaches the item's dispatcher, and that the questionnaire's text is set when the button wakes.